The key filter's Major and Minor buttons get out of step with the actual filter. After a click, a button can stay highlighted even though the selected mode has changed or been cleared. For example, choosing Major and then Minor can leave both looking active, so the UI no longer shows what is being filtered. The mode choice should always show exactly one clear state: any mode, Major only, or Minor only. It should also look and behave like the root-note picker beside it.

Right now the key drop-down builds two ToggleButtons through CreateKeyMode. Each one binds IsChecked to ElementFilter.KeyIsMajor or KeyIsMinor through ProductItemViews.Bind. I pass no binding mode there, unlike CreateCheck, which asks for TwoWay. Each button's Click handler flips filter.KeySelectedMode between its own mode and null. The trouble is that a ToggleButton sets its own IsChecked when clicked, and a local value set by the control probably replaces the binding. After the first click, the button stops following KeyIsMajor or KeyIsMinor. Pressing the other mode then leaves the first one showing as checked. The PipsPager has the same problem with SelectedPageIndex, which I'm handling by hand next to this.

I could try to rescue the toggles by making the binding TwoWay or re-syncing them in code. But two independent toggles are the wrong control for one three-way choice. A ComboBox fits better and matches the root selector directly above it. I'll keep an array of null, Major and Minor alongside localized labels "Any", "Major" and "Minor". The initial SelectedIndex is the array index of filter.KeySelectedMode, and a null mode lands on index 0. On SelectionChanged, any index above 0 maps to the array entry, and everything else maps to null. That also covers a SelectedIndex of -1. CreateKeyMode then has no callers and can go. KeyIsMajor and KeyIsMinor may now be unused by this view, so I still need to check whether anything else depends on them before touching ElementFilter.

A test should check three things. Selecting each index sets KeySelectedMode to null, Major and Minor respectively. A filter created with a preset mode opens with the matching entry selected. Switching straight from Major to Minor leaves only Minor in effect.